The installer window appears in the wrong place and its title bar has the wrong colour. On a monitor whose work area does not begin at the origin, such as a secondary display or one with the taskbar on the left or top, the window is not centred on that monitor. It lands at an offset measured from the top-left of the virtual desktop instead. Separately, the themed title bar is meant to show the installer's dark teal and a lighter teal for inactive buttons, but it renders as almost transparent. The window should open centred on its own monitor's work area, with fully opaque title bar colours.

The centring code reads `appW.Position` and overwrites X and Y with half the difference between the work area's size and the window's size. Because only `WorkArea.Width` and `WorkArea.Height` are used, the result assumes the work area starts at 0,0. That assumption breaks on any monitor with a non-zero origin, and when the taskbar sits on the left or top. The fix is to add `WorkArea.X` and `WorkArea.Y` to the computed offsets. For a 1920x1040 area at 0,0 with a 960x600 window, the result stays 480,220, and I'll reword the comment to match. A window larger than the work area still yields a negative offset relative to the area. That case is unchanged, and I'm not addressing it here.

The title bar colours are passed to `Windows.UI.Color.FromArgb` with the arguments in the wrong order. The signature is alpha, red, green, blue. The current calls put the RGB triple first and a trailing 1 last, so the alpha is 0 or 5 and the blue channel is 1. That explains the near-transparent result. The intended colours are clearly 0,84,99 and 5,117,138, so I'll pass 255 as alpha and shift the RGB values into place. `ButtonHoverBackgroundColor` and the foreground colours use named `Colors` values and don't need changing.

A test should pin down the centring arithmetic with a non-zero work-area origin, for example an area starting at X 1920, so the returned X includes that origin. It should also assert the exact ARGB values assigned to `BackgroundColor`, `ButtonBackgroundColor` and `ButtonInactiveBackgroundColor`, including alpha 255.